The order-form tests give different results depending on what the machine already holds. A sales row left from an earlier run on the same day, or a SORT value set by hand or by another test, can change what the order screen does and what gets saved. The tests should pass the same way every time and on any machine. After an order is confirmed, the test should check that the user is returned to the top screen, not how the form passes data internally.

The OrderTests constructor resets the database. It deletes and re-inserts menu items 9901–9903 and writes a fixed set of "SET" registry values through SaveSetting: MENU, SEARCH, HASU, DMENU, ORDER and SHINKO. SORT is not among them, so whatever SORT value is stored in the registry leaks into the test. It probably decides how the menu list is ordered, and then which rows the test ends up selecting. Sales rows dated today are not cleared either. The confirm test reads back the row it just saved and checks Goods, Num and ID 9101. Leftover rows for today could probably make that readback pick the wrong row, or change the SKey the form produces.

I want to delete Sales rows where Day is Today formatted as yyyyMMdd, in the constructor next to the Menu cleanup, and add SORT = "0" to the settings loop. OrderChangeTests builds its settings the same way and has the same SORT gap, so it gets the same addition. I'm not deleting all Sales rows, because removing only today's rows keeps the cleanup narrow.

After btnGo, the test currently checks that frmTop.Tag equals the date joined with Sales("SKey"). That ties the test to how the form hands state back, and it breaks whenever that handoff changes. What matters to the user is that the top screen is showing again. So the assertion becomes Forms.frmTop.Visible. The checks on Goods, Num and ID stay, and they still prove what was saved.